The yaw heading calculation (an atan2 of the plane's forward x and z, in degrees) is written twice in the test suite: once as a private helper in one test class and once as a local function inside the take-off steering test. Tests should share one definition, so a fix or change to how heading is measured applies everywhere.

Right now the take-off steering test declares a local Heading() that closes over the transform t and computes Mathf.Atan2(t.forward.x, t.forward.z) * Mathf.Rad2Deg. Another test class has a static Heading(Transform t) with the same formula, used by its control theories (for example the "heading" cases for turning left). Neither copy can be reused. Both pass values straight to Mathf.DeltaAngle, so any change in how they measure heading would be a real risk.

I'll move the helper into the shared static helpers class next to MM, Shows and Text, so every test can reach it the way it already reaches MM. Then I'll delete both copies and have this test call Heading(t). The other test class probably picks it up through the same static import, but I still need to check that. Behaviour doesn't change. The left-turn assertion stays as it is: DeltaAngle(before, Heading(t)) must be below -3 degrees after 20 frames at 0.05.